The generated interop wrappers for the CF2 classes (CF2PropertyStandard, CF2PropertyCustom, CF2StandardMessage, CF2SubInsert, CF2Sub) wrap every handle they hand back to Python in an explicit IntPtr cast, even though the marshaler call already produces that handle. The same redundant cast appears across other wrapper files. It adds noise, can raise redundant-cast diagnostics, and obscures what each wrapper actually returns. I want these return expressions to pass the marshaler's result straight through, consistently across the generated wrappers. Constructors, string getters and struct getters must keep behaving exactly as they do now.

Each wrapper in this file builds a managed object or reads a property, passes it to a GenericMarshaler helper, and returns the result from inside a try block. Examples are the CF2PropertyStandard and CF2PropertyCustom constructors, the Name, Language and Containt string getters, and the Scale getter, which boxes a PointF into a SiApiStruct. The helpers are FromNotNullInstance, FromString and, in related files, FromObjInstance. Every one of those returns is currently prefixed with (global::System.IntPtr). The catch for PyInterruptContextException follows and is not something I intend to touch.

The cast is probably a leftover. It makes sense only if the marshaler helpers once returned something other than the wrapper's native handle type. The sibling attribute wrapper in another file casts the FromNotNullInstance result to nint before calling .ToPointer() on it. That suggests the helpers now yield an IntPtr (nint), so the cast is an identity conversion. Before I remove it everywhere, I still need to confirm the declared return types of FromNotNullInstance, FromObjInstance and FromString in the marshaler. I also need to check that every wrapper's declared return type is IntPtr or nint. If any helper returns a distinct handle type with only an explicit conversion, dropping the cast would break the build rather than tidy it.

I am removing the cast outright rather than normalising it, for example by spelling everything as nint or keeping a single alias. Once the types line up, any cast only restates the signature and has to be kept in step with it. Some files write (nint), others (IntPtr), and one even writes return(nint) with no space. That inconsistency is itself a sign of text the type system already guarantees. Letting the helper's return type flow to the method's return type keeps the compiler as the single check.

I have to be careful about the edge cases. FromString is called with PyExceptionOrigin.PyInterrupt so that an interrupt during conversion surfaces as PyInterruptContextException. That argument and the surrounding catch stay exactly as they are, so the interrupt path is unaffected. The Scale getter's extra parentheses around the SiApiStruct construction remain. Only the outer cast goes, so the boxed value is unchanged. Null handling also stays put. FromNotNullInstance is still used where a constructor cannot yield null, and FromObjInstance where it can, as the ColorPalette CopyPalette wrappers note.

The same edit has to land in the other wrapper files that carry the cast. These include the StepTriangulatedSurfaceSet constructor and Coordinates getter, the ColorPalette constructors and CopyPalette overloads, and the GLB attribute conversion. The GLB one casts inside an expression before calling ToPointer, so only the (nint) goes and the enclosing parentheses stay. If these files come from a generator template, the template is where the cast really lives and must be updated too. Otherwise the next regeneration reintroduces it.

For verification, the project should build cleanly, with no new errors from mismatched return types and, ideally, fewer redundant-cast diagnostics. Behaviourally, a test should show that constructing CF2PropertyCustom, CF2StandardMessage and CF2SubInsert from Python still returns usable objects. It should also show that the Name, Language and Containt getters still round-trip their strings, and that Scale still returns a PointF with the same coordinates. An interrupt raised during string conversion should still be handled by the existing catch as before.